The input window should run under Mono on Linux, and at the moment it does not. Creating the window fails inside InitializeComponent, because a column-width handler writes to the lower list before that list has any columns. Restoring the caret calls into user32, which does not exist there. One menu toggle also dispatches through a WPF dispatcher field on the main window. The window should open and work on both Windows and Linux without crashing. The class rename from Minovel_ to Machan_ also has to go through this file so that it matches the other partial class and the other windows.

Right now UpperList_ColumnWidthChanged copies UpperList.Columns[1].Width straight into LowerList.Columns[1]. Under Mono this event fires during InitializeComponent, before LowerList has its columns, so the index throws and construction fails. The fix is small: guard the copy with `LowerList.Columns.Count > 1`. Once the columns exist, the handler fires again and syncs normally, so nothing is lost. I leave the mirror handler on LowerList alone unless it turns out to have the same ordering problem, which I still need to check.

ShowCaret calls a user32 P/Invoke through Minovel_InputWnd.NativeMethods. On Linux that call throws DllNotFoundException or EntryPointNotFoundException. I catch only those two exceptions and do nothing, because the Mono text box draws its own caret. Catching everything would hide real failures. This follows the same try/catch pattern the display window uses around GetWindowRect and SetWindowPos. I also declare the NativeMethods class with the ShowCaret import inside this partial class. The code already references it through this class name, so it needs to live here, and I should check that no other partial declares it too.

For mnu_HTMLtagRemoved_CheckedChanged, I switch from MainWindow._dispacher.Invoke to plain Control.Invoke on MainWindow. This matches the WordList comment, which now says requests go through MainWindow.Invoke, and it avoids depending on the WPF dispatcher. The Azuki and Minovel_Playback usings come out. The class and the Load handler are renamed to Machan_InputWnd, so the designer's event hookup for the Load handler and the other partial file must use the same names. A test should build the window under Mono without an exception, call ShowCaret on Linux without an exception, and check that resizing the upper column still resizes the lower one.